The generated protobuf classes for the maintenance tool data and tuning parameters still live under the old ZALLEBEX namespace, and their type names carry the ZALLEBEX prefix, e.g. ZALLEBEXPulserUnitNoise and ZALLEBEXMaintenanceSoftwareParameters. The product identifier is now QTFL. The code should use the QTFL namespace (and QTFL.Tuning), and the message types should carry the QTFL prefix, so that callers write QTFL.QTFLPulserUnitNoise and similar. The mix of old and new names is confusing to users. Wire format, field numbers and behaviour must not change.

Right now the pulser-unit noise message is declared as ZALLEBEXPulserUnitNoise in namespace ZALLEBEX. It has two optional NoiseData sub-messages, NoiseDataPositive on field 10 and NoiseDataNegative on field 20. Every ZALLEBEX type reference in the class other than the bare class name itself is fully qualified with global::ZALLEBEX. That covers the field types, the property types, the lazy allocation in MergeFrom and MergeFrom(CodedInputStream), and the nested NoiseData descriptor lookup. The Descriptor getter goes through global::ZALLEBEX.ZALLEBEXMaintenanceToolDataReflection.Descriptor.MessageTypes[12].

The need is a pure rename. The product prefix changes from ZALLEBEX to QTFL, in both the namespace and the class-name prefix. Nothing about the data model changes. Field numbers 10 and 20 stay, and so do the null-preserving copy in the copy constructor, the append semantics of MergeFrom, and the concatenation of repeated occurrences while parsing. Those lines remain as they are, and only the identifiers in them change.

One option is to touch only the namespace line and keep the ZALLEBEX class prefix, or to add aliases. Both leave the old name visible to users, which defeats the purpose. I'm instead renaming consistently: namespace QTFL, class QTFLPulserUnitNoise, every global:: path, and the reflection holder referenced as QTFLMaintenanceToolDataReflection. Because the code uses fully qualified global:: paths for its nested types and descriptor lookups, a namespace-only edit would fail to compile anyway. Each qualified path has to follow the rename.

The descriptor indices need care. This message relies on MessageTypes[12], and NoiseData relies on NestedTypes[0]. Renaming must not reorder anything in the schema, so those indices stay valid. The sibling classes depend on the same kind of indices: maintenance software parameters on index 11, and in the tuning schema Q1CalibrationTable on 13 and ParamTable on 5. The reflection class itself, which holds the serialized descriptor, has to be renamed in step. The package and type names embedded in its descriptor data probably need to change with it, or at least need a look, so that the descriptor full names match. That part of the descriptor table I won't hand-edit blindly. The cleanest route is probably to change the package in the .proto files and regenerate, so the embedded descriptors agree with the C# names.

Other things still need a look too. The sibling generated files need the same rename: the maintenance software parameters class, with its RealTimeClock field, and the QTFL.Tuning files. Any hand-written consumers that refer to ZALLEBEX types or using directives will break at compile time and must be updated. That failure is actually useful, because the compiler will find every stale reference.

A test should pin down three things. Bytes produced before the rename must parse into QTFLPulserUnitNoise with identical contents in both positive and negative NoiseData, and a round trip must produce equal bytes. Descriptor lookups must still resolve the expected message: QTFLPulserUnitNoise.Descriptor should name the noise message with fields 10 and 20, and its NestedTypes[0] should be NoiseData. The Clone and MergeFrom semantics must stay unchanged, meaning independent copies, nulls preserved, and lists appended on merge or on a repeated field.